On 64-bit Windows the form's key handling can crash with an overflow when it reads message parameters that do not fit in 32 bits. Also, typing in the filter box does not reliably start the filter search timer. Both should work on 64-bit builds.

PreFilterMessage casts msg.WParam straight to int before it even checks whether the message is WM_KEYDOWN. So every message that passes through the filter goes through that conversion. In a 64-bit process, a WParam value outside the int range makes the IntPtr-to-int conversion throw, probably from pointer-sized values in unrelated messages. I want to read the value as Int64 and mask it with Keys.KeyCode as a long before casting to Keys. That never throws, and it gives the same key code for real key messages. The custom scroll controls elsewhere call ToInt32 on WParam and LParam, so they need the same ToInt64 treatment.

Separately, the branch that starts _filterSearchTimer checks _vendorsComboBoxTimerIsRunning but sets _filterSearchTimerIsRunning. The guard looks at the wrong timer's flag. It should check _filterSearchTimerIsRunning. A test should cover a 64-bit WParam that does not fit in an int passing through the filter without an exception. It should also check that filter typing starts the timer while the vendors timer is running.